The cut-geometry helper that works out cut sides, twin cuts and section points is hard to read because its loop variables and locals carry throwaway names such as tmp, tmp2, tmp3, tmp4, tmp5, solid1, solid2 and line5. A reader has to trace each loop to learn whether a point is a solid intersection, a polygon vertex, a shared edge point or a swap temporary. The wanted outcome is that every such local says what it holds, with behaviour left exactly as it is, so later fixes to this geometry logic are easier to review.

The helper walks a lot of point collections. It checks solid intersections from a probe line to decide between cut side 1 and 3. It scans the vertices of the first polygon to find minX and minZ and to build twincut_polygon1. It finds the vertices two polygons share to form a twin-cut ridge and measures two face angles from it. It also picks distinct points, filters points with positive Y, and records extreme Y values from section arrays. Almost every loop variable in these places is called tmp, tmp2, tmp3 or tmp4, and the same name means different things in different methods. Inside the twin-cut block, tmp3 is first a foreach variable over polygon points and then, in the next block, a local holding the first shared point.

This hurts because the math around these names is already dense. In the angle code, twincut_maxPoint - tmp3 only makes sense once you know tmp3 is the ridge point. The same goes for GetSolidBounds, where solid1 and solid2 do not say which part they come from, and for line5 in the operative-part check, which is just the line from minPoint to maxPoint.

My plan is a pure rename, one name per role. Intersection results become hit. Polygon vertex loops become polygonPoint. The shared-vertex scan uses facePoint, and the ridge local becomes sharedPoint. The swap temporary becomes swapPoint, and FindDistinctPoint iterates candidate. The solids become partSolid, part2Solid and operativeSolid, and line5 becomes boundsLine. I am leaving larger cleanups alone, such as the odd nested block in the positive-Y filter, the German identifiers like twincut_pointGleich, and the outer tmp loop variable over boolean parts. Any of those could change structure or touch more lines than a naming pass should, and mixing them in would make the review harder to trust.

The points that need care are scope and shadowing. Each foreach variable is scoped to its own loop, so reusing polygonPoint across the sequential loops in the polygon-flip method is legal C#. The same holds for reusing candidate in the two Y-recording loops of CollectSectionPoints. The sharedPoint local lives in a separate block from the facePoint loop, so there is no clash. In the positive-Y filter, the outer variable becomes point and the copy becomes candidate. I need to confirm that no parameter or field named point, candidate or hit is in scope there. FindDistinctPoint has a parameter called point, but its loop variable is candidate, so that is fine. The filter method's collection is named Points, which differs in case from point.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I will still compile to make sure no capture or later reference was missed. In particular, I need to check that every use of tmp3 after the shared-point assignment, including the abstandX and abstandZ distances and the two angle sign checks, now reads sharedPoint.

Since behaviour must stay identical, the tests I want are characterisation tests rather than new ones. I would pin the cut-side decision for a solid that is hit below maxUp and one that is not. I would pin twincut_polygon1 for both the hole case and the fallback case where min_z is offset by 100. I would pin the twin-cut angles and their signs for a ridge whose faces lean toward +Y and toward -Y. Running those before and after the rename should give identical results.